Reloading the latest main contracts leaves the page in a bad state. After a reload, the industry tab names stay empty because their loader still thinks it has already run and returns early. If two loads overlap, the contract list can end up with duplicate entries. An industry entry whose response has no contract map can also crash the industry parsing. A reload should rebuild both the contracts and the industry tabs cleanly and without duplicates, and it should tolerate a missing contract map.

Today GetLastestMainContractSecutiry clears _mainContractSecutiry and _mainindustryInfo but resets only _isLoadedMaincontract. Only GetIndustryVarietyInfo refills the tab names, and it checks _isLoadedIndustryVariety, which stays true. So any later call to it probably returns early, and the tabs stay empty. ParseInfoObjToSecurities appends entries to whatever is already in the list. Two overlapping loads therefore both append, and contracts show up twice. In the industry parsing, item.ContractMap.VarietyContracts is dereferenced directly, so a null ContractMap throws.

I am resetting _isLoadedIndustryVariety during the reload, and I take _loadIndustryVarietyLock to do it, since that flag is presumably guarded by that lock elsewhere. _isLoadedMaincontract keeps its plain reset as before. I am not adding a GetIndustryVarietyInfo call to the reload. That would change what the reload fetches, and the comment says it does not call it. Resetting the flag lets the next normal call refetch. In ParseInfoObjToSecurities I clear and refill under _loadMaincontractLock instead of appending, so the last response wins and no duplicates build up. This only locks the parse step. Whether other readers of the list also take that lock still needs a look. The clear happens only when a valid response arrives (code 0 with a result list). A failed response keeps the existing list. The comments change to match.

For the null map, I iterate an empty List<Contract> when ContractMap or its VarietyContracts is null. Such a variety then gets no contracts instead of throwing.

Tests should pin down three things. First, after a reload, calling GetIndustryVarietyInfo actually refetches. Second, parsing the same response twice yields one copy of each contract. Third, an industry item with a null ContractMap parses without an exception.